Showing a specific leaderboard in the test/editor environment gives no observable result. A call like ShowLeaderBoard(PlayServiceManager.DISTANCE) should print that board's id and its best score to the console. This lets tests confirm the right board and score are shown, not just that nothing crashes.

At the moment the test only checks the scores dictionary on GooglePlayManager.instance after incremental updates. It then calls ShowLeaderBoard with no argument and again with DISTANCE, asserting nothing about either call. If the show path resolves the wrong id or reads a stale score, nothing catches it. I want showing a single leaderboard to write a console line naming the board id and its best score. The test can then capture Console.Out with a StringWriter and assert on the text. The mock GooglePlayManager, or whichever layer handles the show call, probably needs a Console.WriteLine built from the resolved id and the value in scores.

In the test I drop the bare ShowLeaderBoard() call, since it is not asserted on. I redirect output only around the DISTANCE call, then restore the original writer before asserting, so later output goes back to the real console. The assertion pins the exact text "leaderboard leaderboard_distance best 300". That checks that DISTANCE maps to leaderboard_distance and that the reported best matches the 300 stored earlier. It also checks that the score is not the 500 total from TOTALDISTANCE. I still need to look at whether a missing key in scores is handled when a board has no score yet.